The balloon scale animation ignores its configured duration. The elapsed-time factor caps after one second no matter what duration is set, so longer durations stop early without reaching full scale. The animation should run for exactly the configured duration, in both directions.

In BalloonScale the update step builds `factor` from raw elapsed seconds: `Time.time - startTime`, or twice that when `reverse` is set. It then clamps the value at 1. Only later does EaseElastic divide its input by `duration`. The clamp therefore fires after one second, or half a second in reverse, whatever the duration is. With a duration above 1 the ease only ever receives values up to 1/duration, so the curve never reaches its end value. With a duration below 1 the ease is driven past 1 before the clamp takes effect. The normalization is simply in the wrong place. I'm moving the division by `duration` into the factor calculation for both branches. The reverse branch keeps its doubling. The clamp then applies to true normalized progress, and EaseElastic becomes a pure function of t in the range 0 to 1.

I'm not doing a partial fix such as only dropping the in-place `t /= duration`. That would still leave the clamp measured in seconds. Callers that rely on EaseElastic dividing by duration internally probably need a look. `duration` must stay positive. At zero the division gives infinity, which the clamp turns into 1, so the animation jumps straight to the end. A test should check that EaseElastic(1) equals 1. It should also check that factor reaches 1 exactly at startTime plus duration going forward, and at half that in reverse.